The model of a report table's structure cannot be used by the views and attribute pickers that work with any model carrying an outcome and its identifier, as the report designer model will. Callers also need a list of the group columns of a table. Adding a group column from a picked row only accepts one specific dictionary type, so rows from the pickers cannot be passed in directly. The table structure model should work like the designer model, so the table editor can use the shared pickers.

Today ReportTableStructModel implements only ISimpleModel. It exposes a strongly typed OutcomeIdentifier of type ReportTableStructIdentifier and has no Outcome. The shared pickers probably read IOutcomeInfo, so they cannot take this model. I want to mirror what I am doing in ReportStructModel. I add a plain object Outcome property and implement IOutcomeInfo.OutcomeIdentifier explicitly, forwarding to the typed property. That way existing callers keep the typed identifier. One edge case: setting the interface property to a different identifier type will fail the cast. I think that is right rather than silently dropping the value.

AddGroupColumn currently takes Allabex.Core.Collections.SerializableDictionary<string>. I am widening it to IDictionary<string, object>, as ModifyFormTaskAttribute is widened in ReportStructModel, so picker rows can be passed as they come. The existing callers still need a look to confirm their arguments convert. The body reads the row, and I keep that reading unchanged.

For group columns I add a static helper that filters the given columns by IsGroup. The extended flag's meaning is not defined anywhere I can rely on, so I throw NotSupportedException for true rather than guess. The tableDescription parameter is unused for now. The Where call needs System.Linq in scope, which still needs a look. Tests should pin down several things:
- only IsGroup columns come back, in their original order;
- extended true throws;
- the explicit interface getter returns the typed identifier;
- a plain Dictionary<string, object> is accepted by AddGroupColumn.